The power-transfer timing test cases, along with their shared helpers, refer to Qi message types and other enum members under several spellings. Examples are MsgConfiguration, CFG, ControlError, Control_Error_Packet, MsgPowerControlHoldOff, PCH and Power_Control_Hold_Off. These test classes should match one canonical set of names so they build against the current message-type definitions. The packet filters and the wait conditions that detect the Configuration, Control Error and Power Control Hold-off packets must keep working as before. Behaviour and reported results should not change.

This test case looks up packets by MsgType in three places. First it takes the first Configuration packet in tempList to read twindow and toffset. Next it collects every Power Control Hold-off packet to get tdelay, which defaults to 5 ms when none is logged. Last, in the status-message list that ends the wait, it asks for one Configuration packet and two Control Error packets. All three use the old names MsgConfiguration, MsgPowerControlHoldOff and MsgControlError. Sibling files spell the same packets differently again (CFG, PCH, ControlError, Control_Error_Packet, Power_Control_Hold_Off). So the enum has had several naming schemes in use at once, and these references no longer line up with the canonical members Configuration, Control_Error and Power_Control_Hold_off.

I plan to rename each reference to the canonical member and leave the logic alone. I won't add alias members to the enum. Keeping both names would let the mix of spellings go on and could make the filters match ambiguously. The Find, FindAll and StatusMessageElement calls keep their arguments, and the counts of 1 and 2, MsgDecodedEnum.MessageDecodedCount and the user-facing strings stay the same. The casing matters here, because the canonical hold-off name ends in a lowercase "off". A related helper needs to go from Power_Control_Hold_Off to that same spelling.

Other files need the same kind of fix. The sibling twindow/toffset test gets the same Configuration and hold-off renames. The helper and the configuration-phase test need renames for Control_Error, Specific_Request, Signal_Strength and Configuration. The helper also touches other enums: Measurement_Unit_Prefix.None, Units.SECONDS and Phase_Type.Negotiation_phase. ComplianceSubtestEnum.NONE is also affected. The remaining compile errors across the project probably still need a look. A test should pin down two things. With a recorded capture, the Configuration packet is found and twindow and toffset are reported. tdelay comes from a hold-off packet when one is present and falls back to 5 ms otherwise. The wait should finish only after one Configuration packet and two Control Error packets have arrived.